The menu tests each carry their own copy of the same two helpers: one reads the text of a menu's selected entry on the game thread, and one presses Down until a given entry is selected and then asserts it. MenuScreensTests and OptionsMenuTests have drifted apart already, with different step limits and one version tied to the topmost screen. I want a single shared way for menu tests to read and select entries, so that every test behaves the same and a later fix only has to be made once.

Right now MenuScreensTests has a private Select(string) that presses Down up to 20 times on the last screen, cast to RenderContext, and then asserts the selected text. It also has a private Selected(RenderContext) wrapper around GameThread.Run. OptionsMenuTests has its own identical Selected, and inside Choose it runs the same loop but caps it at 8 presses. The duplication is the real problem, and the limits have already drifted apart.

The obvious home is TheGame, because it already holds Press, Top<T> and the other driving helpers. There I'll add Selected(menu) and Select(menu, text), both internal. Select takes the menu explicitly instead of assuming the top screen, which makes it usable from Choose. It keeps the 20-press limit and the final equality assert, so a missing entry still fails the test with the expected and actual text. Choose keeps its own name and the Enter press and just delegates. MenuScreensTests' Select(string) becomes a one-line wrapper that still uses the last screen. The loop in the main-menu test and the help assertion switch to TheGame.Selected.

One edge case: a menu whose entries wrap around keeps being pressed until the limit, so a bad text fails at the assert rather than hanging. Raising the options limit from 8 to 20 only lets the search go further before it fails. No new tests are needed. The existing menu tests should pass unchanged, and that is what proves the shared helper behaves the same.